Loading an interstitial can freeze the game. The picker keeps drawing entries from the feed until it finds one that is neither this app nor the last one shown, so a feed with a single interstitial, or one where every other entry is this app, hangs the frame for good. Also, when the interstitial image fails to download, no later request ever tries again, so ads stop for the rest of the session. Wanted: with only one other ad available, show it again; with none at all, report that nothing loaded; and after a failed download, let the next request retry.

Right now the coroutine draws a random index with the int overload of Random.Range, which gives 0..N-1. It reads the unique name from child 4 of the matching IntstialApp node and repeats while that name equals theseAppUniqueName or the index equals currentInterstialAdNumb. No exit exists when no entry can satisfy both conditions. Separately, isLoadingInterstialAd is cleared only in AdClickedOrCloseBtnClicked. The image-download error path sets interstialImgDownloaded to false and calls finishedLoading(false), but it leaves the flag set. LoadInterstialAd then skips every later attempt.

Before the loop, I will count the entries that are neither this app nor the current index. Capping the number of retries would still fail sometimes on feeds that are valid but unlucky, so I am not doing that. With the count in hand there are three cases. If the count is positive, the loop keeps its present rule. If it is zero but an ad has already been shown, the loop only needs to skip this app, so the last ad can come back. The check on currentInterstialAdNumb is relaxed only when the count is zero. If the count is zero and currentInterstialAdNumb is below zero, there is nothing to load. In that case I clear isLoadingInterstialAd, call finishedLoading(false) and yield break. I am assuming the index is negative before any ad is shown; that initial value still needs a look.

The download-failure branch also has to clear isLoadingInterstialAd so a later LoadInterstialAd runs again. I will update the comment near the guard in LoadInterstialAd, because the flag is no longer cleared only on click or close. The counting pass fetches each node by tag name. That is cheap for feeds this small.

Tests should build feeds with a configurable interstitial count and always put this app's entry first. With two entries, after one ad is shown and closed, a new load should show the other entry again. With one entry, which is only this app's, the load should return without showing anything and without hanging. A further test should let the image download fail, then add the missing image, call LoadInterstialAd again and expect the interstitial to show.